The IsValid check on the Kp, Ti, Td, Tf and Kd fields casts each behavior to IValidatorBehavior even though it has already been filtered to that type. This is a redundant-cast warning and clutters the code. Remove the noise without changing validation results.

Today IsValid runs through the Behaviors of _Kp, _Ti, _Td, _Tf and then _Kd in turn. Each collection goes through OfType<IValidatorBehavior>(), and each lambda then casts b back to IValidatorBehavior before reading IsValid. OfType already yields a sequence typed as IValidatorBehavior, so the lambda parameter has that type and the cast does nothing. It returns true only when every validator on all five fields is valid. Otherwise it returns false. Dropping the casts keeps that exactly, including the short-circuit order and the true result for a field that has no validators.

I keep the nested ifs rather than rewriting them into one combined expression, so the cleanup stays trivially reviewable. The same cast sweep across this namespace needs a separate look. Some of those casts probably steer float or integer arithmetic, unlike this one. A test should pin down that one invalid validator on any field yields false.